The shared test helper that kills Bob beside the necromancer and raises him as a thrall always drops him at the same spot. New head tests need Bob to die elsewhere, for example beyond a wall, so the helper should let a test choose where he dies.

Right now RaiseBob loads the "Bob" level and puts the necromancer at 16, 6 facing right. It then always places Bob at 19, 6, kills him by the necromancer and waits up to 6 seconds for his thrall. The head tests reuse this helper. One of them wants Bob raised at 19, 11, so that his head can be knocked to the far side of the north wall and has to be brought over after being stuck. With the fixed spot that setup cannot be built.

I'll add optional x and z parameters to RaiseBob, defaulting to 19 and 6, and pass them to Host.Place. Because the defaults match the current spot, every existing caller keeps its behaviour with no edits. I considered a separate helper, but it would repeat the kill-and-wait logic. The necromancer stays fixed at 16, 6. A caller choosing a spot has to keep it close enough that the kill by the necromancer and the raise still happen within the 6-second wait. The head tests can then knock the head past the north wall from the new spot.